In the camera's slide code, the per-frame offset from velocity times time is stored in a local called velocity_zoom. That value has nothing to do with zoom; it is the distance the main and background layers slide this step. The name misleads anyone reading or changing the slide logic. Please give it a name that says what it is, without changing camera behaviour.

The method in CameraController computes velocity*time once and, in the switch on dir, subtracts it from main_amount and background_amount along x for LEFT and RIGHT, or along y for UP and DOWN. It also zeroes the other axis. The local holding that product is called velocity_zoom, which suggests a zoom factor. It is really a distance travelled in this step, so I'll rename it to slide_distance. That name matches the comment above it, which talks about every direction subtracting "the amount" to slide. I'm not folding the expression inline into each case. Computing it once and reusing it across eight subtractions keeps the four cases readable and the same in shape.

This is only a rename of a method-local variable. The arithmetic, the signs and the axis resets all stay as they are, so nothing outside this method needs to change. The direction handling the comment describes is left alone because this edit is scoped to naming. Any existing test of the slide should pass unchanged. It should pin down that the main and background offsets move by velocity*time along the active axis, and that the other axis is set to zero.